The UIIngame screen no longer compiles. It calls SystemUIControl.ToggleBlockUITouch with a named argument `isBlock`, but that parameter is now named `isActive`. The in-game UI needs to build again and still block touches during setup and unblock them once play begins.

UIIngame calls ToggleBlockUITouch in two places, both with a named argument. The first is the reset path, which hides goNormalUIContainer, and passes true to block touches. The second is OnStartUI, which passes false before it fades in groupUI and sets the crosshair's visibility from currentWeapon.isCrosshair. Because the arguments are named, the rename of the parameter to `isActive` in SystemUIControl breaks both call sites at compile time, even though the behaviour is unchanged.

I will keep the named form and only update the name. Dropping it to a positional boolean would also compile, but the name makes true and false readable at the call site. The values stay as they are, so touch stays blocked until OnStartUI runs. Any other callers that use `isBlock:` probably need the same fix, so I should search the project for them. A test should check that touch is blocked after the reset path and released after OnStartUI.